The accumulated-change chart loop is hard to read because its variable names don't match what it does. `previousValue` suggests the prior item's value, but it only holds the first item's value. `previousList` actually holds the accumulated results, and `q` is an unclear name for the current item. The names should describe their real roles so nobody "fixes" the baseline by mistake. Chart output must stay exactly the same.

The loop goes through `list` and, for every item after index 0, computes `changeValue` as that item's `Value` minus a baseline. It also raises `m_highestValue` to that difference when it is larger. The baseline is set only in the `else` branch, when `i` is 0. So it is always the first item's value, and the existing comment says as much (100, 130, 150 give 0, 30, 50). The name `previousValue` contradicts that, and a reader could reasonably "correct" it by updating it every iteration, which would turn cumulative change into step-by-step deltas. I'll rename it to `firstValue`, rename `previousList` to `accumulatedList` because it holds the accumulated clones, and rename `q` to `item`.

This is a rename only. I'm leaving the arithmetic, the `i > 0` check, the cloning, and the calls to `CalculateTrendLine` and `MakeDataLine` as they are, so the chart shows the same thing. All the renamed variables are local to this block, so nothing else in the file or project needs to change, but I'll still check that none of the names shadow or clash with another name in the method. A test should pin the behaviour down. Values 100, 130, 150 should give 0, 30, 50, and `m_highestValue` should pick up 50 as a candidate. A single-item list should give just 0.